Several names in the repository and its controller are misspelled or unclear. Examples are the public `GetUserLIst` method, a local `_thisUSer`, a string called `Cookies` that holds one cookie's value, and `FisrtPlaceVote`. They make the code harder to read and search. They should be cleaned up without changing any behavior.

The repository exposes `GetUserLIst`, which returns `fpE.Users.ToList()`. Its odd capitalization spreads to every caller in the controller. The user-update method uses a local `_thisUSer`. The voter-cookie code stores the cookie's value in a `String Cookies`, which reads like a collection even though it is a single value split on '='. In the controller, `FisrtPlaceVote` is misspelled, `Generateselect_from` mixes naming styles, and inside it `dataTable` and `li2` do not say what they hold. I rename each of these to what it means: `GetUserList`, `_thisUser`, `cookieValue`, `FirstPlaceVote`, `GenerateSelectFrom`, `teams` and `item`.

The only name visible outside its own scope is `GetUserList`, because it is public. Every call site in the controller has to change with it, and I still need to search the rest of the project, including views and any other callers, for the old spelling. The `ViewData["select_from"]` key stays the same, so views keep working. There is no new logic, so the only check needed is that the project builds and that the user list, user edit and vote pages behave as they did before.